The FdDevInfo.eAttribute enum names bits that the code mostly writes as bare literals: 4, 128, and the 256/512/1024 bits behind MainForm.FDDBG_*. That gives two ways to spell each flag, and they can drift apart. The enum should list only the bits the code actually refers to by name. The meaning of every bit should still be written down once, in one place.

Right now eAttribute declares laSearch, laConfirmed, laSendJob, laConnected and laLoggedIn. The header comment says the files also write 4u, 128u and the FDDBG_* values as literals. So for those bits the names are a second spelling next to the literal form, not the main one. I am trimming the enum back to laNew, laManualAdd, laExist and laDelete. The meaning of each removed bit moves into the summary comment, so none of it is lost: 4 picked from a search, 128 device info read, 256 confirmed for the collective job, 512 connected, 1024 logged in. The note on laManualAdd about the current or command-line device also moves there. The values of the remaining members stay the same.

Before I delete the members, I still need to search the project for any use of the removed names. The test fixture's "searched" device uses eAttribute.laSearch, so it has to switch to 4u, with a short comment saying it was picked from a search and not registered. The test should still treat that entry as a search-only, unregistered device. Its expectations should not change, because the bit value stays 4.